This LDF object definition code no longer lines up with the data-entry dialog it reads values from. The dialog's TryGetValueFromInputField now takes its value argument by ref rather than out, so these callers fail to compile. The file also still imports a resources namespace it no longer uses. I want these callers to build against the current dialog again, with no change in what users see.

Two methods here read one input field at a time through getDataDialog.TryGetValueFromInputField. One picks the overload by checking whether the index is in integerInputFields, in realInputFields, or equal to AttributeCount. The other reads indices 1 to 3 as integers and everything else as reals. Every call passes integerValue, realValue or stringValue with out, but the dialog's method now takes ref. The likely reason is that the caller's current value should go in and stay put when the field can't be read, and ref carries that meaning. The way to fix this is to follow the dialog and switch each call to ref. Bringing back an out overload on the dialog would only give two contracts for the same read.

With ref, each of these locals must be definitely assigned before the call. I still need to confirm that integerValue, realValue and stringValue start with a sensible default in both methods, or the compiler will reject them. The branch logic and the later handling of inputFieldRead stay as they are. The using for BraviTra.Plot.ResourceAccess.Resources is no longer needed, so I'll drop it, and I'll do the same for the unused usings in the sibling files. A test should check that a field that can't be parsed returns false and leaves the passed-in value unchanged, and that a valid integer, real and string each come back through the matching overload.